Calling StartAsync again while a calculation is still running does not reliably give a clean fresh run. The old run is cancelled, but the new run does not wait for it to finish, and the cancelled run can still report a CalculationError. A restart should cancel the old run, wait until it has ended, then run once and report only the new result.

Today, when StartAsync finds _worker busy, it calls CancelAsync and then carries on into the normal setup for a new run right away, while the old run has not finished. Cancellation only takes effect when the background work next checks for it. So the new run probably collides with the still-busy worker. The completion handler also maps the cancelled run to a CalculationError result and reports it, even though the caller only wants the new run's result.

I want to defer the restart rather than block or build a second worker. I will keep a _restartPending flag: StartAsync sets it after CancelAsync and returns early. At the very top of the completion handler, before the cancelled result is mapped, I check the flag, clear it, call StartAsync and return, so no result is reported for the superseded run. Several StartAsync calls during one busy period still cause just one restart. Cancel must clear the flag, so an explicit cancel after a restart request ends things and gives the normal cancelled outcome. Tests should check three things: a restart while busy yields exactly one result, which is the new one. Repeated restarts give one run. Cancel after a restart does not start another run.